The command-line handling records the sync direction as bare numbers: 1 for /GmailToFriends, 2 for /FriendsToGmail and 0 when neither switch is given. Readers have to rely on a comment to know what each number means. The direction should use named values so its meaning is clear, with command-line behaviour unchanged.

Right now the argument loop sets syncDirection to 1 when it sees /GmailToFriends and to 2 for /FriendsToGmail, and checks the matching radio button. The panel-display check then enters unattended mode only when the user name and password are non-empty, syncDirection is greater than 0, and IsAutoSync is set. Only the doc comment on the field ties those numbers to directions. I want to use the project's named SyncDirection values (sdNone, sdGmailToFriends, sdFriendsToGmail) in those three places and in the comment. Because the assignment goes into an int field, those values are probably int constants. I still need to confirm they are 0, 1 and 2, so that anything else reading syncDirection keeps working.

I'm leaving the field as an int rather than turning it into an enum. Changing the type would ripple into every other reader of syncDirection, and this is only meant to remove magic numbers. The greater-than test only works if sdNone is the lowest value, which it is if it equals 0. A test should check that each switch sets the right direction and radio button, and that unattended mode still needs a direction, credentials and /AutoSync.